The village and PvP screens have no single owner. The navigation bar, the combat, record and arena screens, ranking, the main menu and market, the building dialogs and warrior selection are not created or wired in one place. Tapping a bar tab or a building should open its screen in front of the village, and the screen's cancel button should close it. Other code, such as the houses, the tutorial and tests, needs to reach these screens and know whether any window is open. That lets lessons point at real buttons by their scene paths.

Right now the window manager only builds two dialogs, the mailbox and the sell-soul-bone dialog, through createDialog. It keys them by name in the dialogs dictionary. Everything else is either made elsewhere or not made at all. That includes the navigation bars, the combat mode select, the combat record and arena opponent screens, ranking, the main menu, the market, the building dialogs and warrior selection. Nothing ties a tab to the screen it opens. The house manager wants to hand each building its dialog. The tutorial tests want to tap "WindowManager/NaviBars(Clone)/slgSliderPanel/combatNaviBar/combatBtn" and "WindowManager/CombatRecordDialog(Clone)/raidBtn", and to check pvpDialogs.combatModeSelectDialog by reference. So the window manager has to instantiate these screens and expose them.

I'll keep the string-keyed dictionary for the two existing dialogs. The new screens get typed fields, grouped into small holder components by area: PvP, menu, house and dino. HouseManager can then ask for houseDialogs.towerRepairDialog or produceHouseDialog directly, and the tests can read combatModeSelectDialog.raidBtn without casting. Most screens are parented under the window manager's transform, which gives the scene paths the tests use. The combat mode select dialog is the exception: it stays at the root, because the rank box is looked up as "CombatModeSelectDialog(Clone)/RankBtn/...". The NaviBars and the house nav bar are plain instantiations. They aren't screens and don't close on cancel.

A shared creation helper loads each prefab from "UI/" plus its name. It sets the screen's local position to Vector3.back so it sits in front, starts it inactive so it can't be tapped while closed, and hooks the ButtonCancel child's tap to close it. The combat mode select has no parent, so its local position is effectively a world position. I should probably check that it still draws in front. Every prefab has to have a ButtonCancel child, or the Find returns null and setup throws. I need to check each of the twelve screen prefabs for that.

Opening is a separate small wiring step. Each tab or button gets a tap listener that shows its screen: the combat, record and ranking buttons in the combat bar, the menu button, the market button in the main menu, the ArenaBtn inside the combat mode select, and warriorEdit in the zoo editor. Show pushes onto the existing stack, activates the object, then calls the screen's own show. Close calls hide and then deactivates. I'm accepting that close doesn't wait for any hide animation. isShowing still guards against a screen that is active but mid-hide.

I'll add the two original dialogs to the screens list as well. That way isShowing answers for every window the manager owns, not just the new ones. I'll also add hideNaviBars, which hides both the main bars and the house nav bar. Other code, probably the house manager's building taps and the tutorial tutor, will depend on these. HouseManager's setUp passes show(dialog) as each building's tap action, so show has to be public.

Tests should pin down a few things. A screen starts inactive. Tapping combatBtn activates the combat mode select dialog. Its cancel button closes it again. isShowing becomes true while any screen, including the mailbox, is open, and false after it closes. The record dialog's raidBtn resolves under the WindowManager path, and the rank box path still resolves at the root. The tutorial lessons for tasks 501 and 502 exercise most of this end to end.